Several source files in the nested designer host and workflow definitions still carry using directives for namespaces they no longer reference. That adds noise and false cross-project dependencies. The unused imports should go without changing any behaviour, so each file's real dependencies are easy to read.

This file in the YourSiteExplorer.NestedDesignerHost.Definitions namespace imports jaltaRen.Routing.Workflow.Presentation.Configuration, its VariableCompareCondition controls namespace, the PFLocalization alias for jaltaRen.Configuration.Localization, and YourSiteExplorer.NestedDesignerHost.Converters. Nothing in the file appears to use these, so they only suggest dependencies that do not exist. The other imports stay: jaltaRen.Common, the business-object and IntelligentQueue namespaces, the DynamicBranch.Conditions namespace, and the nested-designer Interfaces, Base and NDControls. The same cleanup applies across the sibling definition files and the entity reference services.

I am only deleting directives, not reorganising or sorting them, to keep the change easy to review. The main risk is an alias or extension-method namespace that is used only implicitly. PFLocalization in particular needs a search for qualified uses, including any generated partial. No behaviour changes, so the check is a clean build with no new errors or warnings.